The wrappers for getting nearby peds and nearby vehicles for a ped do not work. The caller passes a ref int that is meant to hold the buffer size going in and the found handles coming out. Today the size the caller sets is never seen by the native, and whatever the native writes lands in a temporary and not in the caller's storage. The result is that scripts cannot enumerate nearby peds or vehicles. GetPedNearbyPeds and GetPedNearbyVehicles should keep their signatures and hand the caller's own buffer to the native, so the size is read and the results are returned there.

Right now GetPedNearbyPeds and GetPedNearbyVehicles each declare a local int that starts at 0. They push that local's address through PushEventIntRef, invoke, and then copy the local back into the ref parameter. This has two problems. First, the size the caller wrote into sizeAndPeds or sizeAndVehs never reaches the native, because it only ever sees 0. Second, the native treats the pointer as the start of an array of a size followed by handles. The storage behind it is one stack int, so anything past the first slot is written outside that int, and the caller gets back only the first int.

The fix is to pin the caller's own storage with `fixed (int* x = &sizeAndPeds)` and pass that pointer straight through. This works because the caller's ref already points at the start of its buffer, for example the first element of an int array. The native then reads the real size and writes handles in place. I use this instead of keeping the copy-in/copy-out approach and only seeding the local with the incoming value. That would still give the native a single int and could never return the handles. Pinning matters because a ref into a managed array can move during GC while the native is working with the pointer. The argument order stays ped, buffer, ignore for the peds call and ped, buffer for the vehicles call, and the invoke hashes stay the same.

One detail is the return value. GetInvokeReturnInt is called after the fixed block ends. That should be fine, since the invoke has finished by then, but it is worth checking that reading the return value does not touch the pushed pointer. Callers now carry more responsibility: the ref they pass must really be the first slot of a buffer big enough for what the native writes. If they pass a lone int variable, the native still writes past it, so a look at existing callers is probably needed. I also update the comments above both methods so they describe the pinned buffer and not the old local copy.

A test should set up an int array with the size in slot 0, call each method with a ref to element 0, and check two things: that the native saw the size (it does not write beyond it), and that the handles show up in the array. It should also check that the return value still matches what the native reports.